The text dump of the game state is too vague for tests that check the garage and races. The race line says only "race: car x …" and never names the car being driven, so a test cannot tell which car model it has. The garage car line gives wheels, paint and roof decal, but not whether a mirror accessory is fitted or what stand the car sits on. The roof decal it reports may not be the decal actually built onto the car. The dump should name the driven car and report these extras, so tests can assert on them.

Today PrintRace formats the player car's position, speed and its crashed, boosting and lights flags, but it never prints the car itself. I'll add car.name as a further format argument and put it right after "car" in the template. The name will be something like "Car1(Clone)". The existing timed-mode test looks for "race: car x 0.0", so it has to change. Checking for "car Car1(Clone) x 0.0" pins both the name and its position in the line.

In the scene description, a PlayerCar gets one line with wheel names, paint colour and, when RoofDecalParent is active, a roof decal name taken from its sprite. I want the decal name from builtSprite instead, since that is probably what the car really shows, though I still need to check how that field is filled. The extras sit under the car's first child, so I'll scan c.transform.GetChild(0). If any PlayerCar appears in that subtree, I'll report "with mirror". The reflection is most likely a second PlayerCar copy, but that needs confirming. A stand or plinth I'll pick out as an active direct child of that first child that has no PlayerCar, no children of its own, and a name ending in "(Clone)". Each such child adds " on <name>".

These filters are heuristics. A car with no children would throw at GetChild(0). Any other leaf clone under the first child would also be reported as a stand. Both risks need a look against the real prefabs. The other scene-building changes in this batch, such as coin and gem texts and new prices, are separate, and I leave them alone. Tests should check the car name in the race line, the mirror marker, and the "on" suffix for a car shown on the plinth.